In SmsService, the queries that find incomplete SMS delivery reports filter on a bare `9999` to mean "finished". The number carries no meaning on its own, and it is repeated in two places that can drift apart. The "finished" threshold should be expressed through a named, shared definition, and behaviour must stay exactly the same.

Two methods in SmsService pick out SmsdeliveryReports whose JobOrderNo is non-null and whose StatusId is below 9999. They take the distinct job order numbers and pass them to valdaRiaToneService.GetSmsReportIncomplete. One is the counting/update routine and the other is GetReportIncomplete. The literal 9999 marks the terminal status, but a reader has to guess that. If the finished code ever changes, both copies have to be found and edited together.

I'll refer to a named constant, SmsDeliveryReportStatus.Finished, from the Delivery domain's Models.Constants namespace, and import that namespace. I prefer a plain constant over an enum so the comparison with the StatusId column stays numeric and EF can still translate it to SQL. I still need to confirm the constant is an int equal to 9999 and lives in that namespace. The comparison must stay strictly less-than, so rows already at the finished status remain excluded. A test should check that records with StatusId just below the threshold are returned, and that records at the threshold or with a null JobOrderNo are not, in both methods.